When a driving licence is confiscated together with the protocol, before any administrative decision has been issued, the deprivation check for EPGU requests (CheckDeprivationByAdminPractice) should report the person as deprived and return that protocol's id. Today the record is probably not found because the filter assumes a decision exists. The person's licence is in fact withheld during this time, so a negative answer is misleading. A protocol with confiscation and no decision must count as an active deprivation. The existing return-date rules must keep working when a decision does exist.

The helper looks for a protocol where CertificateIsConfiscation is true, CertificateNumber has a value and CertificateSerie is not null. It then requires that AdministrationViolationDecision.ReturnDate has no value or lies in the future. That last condition goes through the decision navigation without allowing for it to be missing. So a protocol that has no decision yet is probably dropped by the query, or the navigation fails, depending on how the provider translates it. In either case the confiscated licence is not reported.

I will let the return-date test pass when AdministrationViolationDecision is null, adding the null check inside the same parenthesised alternative. The other conditions stay as they are. I prefer this to creating placeholder decisions for such protocols, because that would touch data, not just the query. With no decision there is no return date, so the licence is still being held, and the protocol should count.

The existing test's local check helper currently asserts on the response code and compares Id against p.Id. I will make it return the Id instead and assert only that code 3 goes with an Id being present. That lets me state which protocol matched. The existing steps keep their meaning: a matching birth date gives p, a wrong birth date gives nothing, a future return date gives p, a past return date gives nothing, and a missing certificate number gives nothing. After that I create a second protocol q with db.Protocol, which probably has no decision, and give it confiscation, a serie and a number. The check should then return q.Id. Setting IsDeprivation to false on the person should still yield no result.